When a file download finishes, the user gets no sign of it from the tray. Transfers run in the background through the upload/download queue. Someone who has moved on to other work cannot tell that the file is ready or where it was saved. The tray icon should show a download balloon naming the saved file, even though the transfer finishes off the UI thread. The application code also needs to keep building against the renamed state kinds (sign-in and connection) and the renamed address-resolution API and host name that sign-in uses.

Today the application class does several jobs. It activates an already running instance with `Coolendar2Controller.ActivationTarget.Default`. It raises the action-icon change only for the state types `BackgroundActionState`, `SignInState`, `ConnectionState` and `ActionState`. At sign-in it resolves addresses with `CanonicalAddress.Resolve(address, KnownWcfServiceHost.Coolendar, isSecure)`. Nothing in it lets other code put up a balloon. The tray icon, its balloons and its `BalloonTipManager` belong to `NotifyIconManager`, which is made on the application's thread and used only there. The upload/download list view model, however, finishes transfers on other threads.

The need is a single entry point that any thread can call with a file path, which then shows the download balloon. I will add a static method on the application class. It queues the work on `Current.Dispatcher` with `BeginInvoke` at `DispatcherPriority.Loaded` and forwards the path to `NotifyIconManager.BalloonTipManager`. I prefer this to two alternatives. Handing the view model a reference to the tray manager would tie a view model to the tray. A synchronous `Invoke` would make the transfer thread wait on the UI and risk stalling the queue. The notice manager already uses `BeginInvoke` at `Loaded` priority to open its windows, so this follows the same pattern.

The null check on `NotifyIconManager` goes inside the queued delegate, not before it. The tray may not exist yet, or it may already be gone by the time the dispatcher runs the work. Shutdown also matters. `HideNotifyIcon` shuts the balloon manager down and disposes the icon on `Exit`, so a balloon queued very late may reach a manager that is already shut down. Whether `BalloonTipManager` ignores requests after `Shutdown` still needs a look. If the dispatcher has already stopped, the queued work simply never runs, which is acceptable for a best-effort notification.

The rest is keeping this file in step with renames elsewhere. In the filter, `SignInState` becomes `StateType.Identity` and `ConnectionState` becomes `StateType.Connection`. Sign-in calls `CanonicalAddressResolveMethod.Resolve` with `KnownWcfServiceHost.Core`, and I update the doc comment to match. The `Weldefen.Collections.Generic`, `Weldefen.System.ServiceModel.WcfProxies`, `Weldefen.ServiceModel` and `Weldefen.Coolendar2.Wpf` usings are no longer needed here, so I drop them. The bare `Coolendar2Controller` name is probably ambiguous now, so I qualify it as `WcfProxies.Coolendar2Controller`. That way activation of the first process keeps using the WCF proxy's `ActivationTarget`.

Tests should pin down four things. First, a call from a worker thread reaches `BalloonTipManager.RequestDownloadBalloonTip` on the dispatcher thread with the same path. Second, a call while `NotifyIconManager` is null throws nothing. Third, the action-icon change still fires for identity and connection state changes as well as background-action and action state changes, and not for other state types. Fourth, sign-in still resolves against the core host and honours a null `isSecure`.